The helper in ballmove that runs at every step of the random walk is called SetColor. Its body does not colour anything. Its own comment says it puts a road piece at a position on the first visit and adds nothing on a revisit. Anyone reading the walk loop or the setup code is misled about what each step does. The helper should have a name that says it lays road, and behaviour should not change.

At setup, ballmove clears blockpos and RoadArr and puts the ball at (-0.5, 0.51, 0.5). It calls the helper there, then walks 2 * (x - 2) * (y - 2) steps taken from LevelManager.Instance. Each step moves by ±1 on x or z according to s from 1 to 4, calls the helper, and records the position in blockpos. The helper's comment says that exact Vector3 equality works because every position is a half-integer reached by unit steps, and that only a first visit gets a road piece. The name SetColor describes none of this, so the code reads as though tiles are being tinted. I am renaming it PlaceRoad rather than rewording the comment, because the name is what shows at all five call sites.

This is a pure rename. The parameter, the body, the private access and the dedup rule all stay the same, and I update the start call plus the four directional branches. Because the method is private, I only need to check that nothing calls it by string, for example through SendMessage or Invoke with "SetColor". That check still needs doing. I am also dropping a redundant "as MemoryPool" cast after AddComponent<MemoryPool> in the pool singleton, which is equally behaviour-neutral. For a test, a fixed-seed walk should give the same blockpos sequence and the same number of road pieces as before, with no duplicate piece at any revisited cell.